Several boss fights misbehave in ways the boss tests do not catch. The final boss's laser drop can misfire if the player moves on to the next zone during the drop. A replayed final fight can start with jump state left over from the previous run. Once a talk trigger is used up, the boss 2 stage writes errors every frame. The queen can fail to die if she is killed while a spit is pending. Professor lines in the queen scene need the scientist texture. The tests should cover each case so these fights play correctly and the logs stay quiet.

Today the FinalBoss test starts from fresh statics and runs the laser phase in one 17-second step with the player standing still. That covers the happy path only. Two things a real player does are untested. The first is replaying the fight, which leaves Boss5.jump1 and Boss5.jump2 as the last run set them. The second is walking forward into the next zone while the boss is being dropped. I want the test to set both jump flags true before FinalBossScene, to mimic a second playthrough. It should also split the wait at 15.4 seconds, assert dropBossColider is active, and move the aim point to (-20, 67, 0). After the remaining 1.6 seconds it should still find dropBossTex active and DropBossTexture playing. I suspect the drop is triggered again, or cut short, when the zone changes mid-drop, so "once" is the behaviour to pin. The exact mechanism in the boss scripts still needs a look.

For boss 2, the Communication.Update check measures the distance from the aim point to talkTrigger. It keeps doing that after the trigger has been destroyed, and the comment on that line says the access on a destroyed object fails in later frames. That used to be the thing that made each trigger fire only once. The cost is an error written every frame. Guarding the check with a test on talkTrigger itself keeps the fire-once property without relying on a failure. In the test, I capture Console.Error around a single Host.Frame after the boss 2 setup and assert that nothing was written. That fails on the current behaviour and stays cheap.

The queen scene's HUD Communication gets a sciTex. Professor lines play the scientist swing-in, but they adjust frankTex's offset and leave sciTex with whatever offset it had before. If that is corrected to use sciTex, the scene must supply one or the test would break on a missing reference. Adding the blank now keeps QueenScene usable either way.

The queen bug is the subtlest. IniciateQueenBattle picks atkOrSpit at random, and values 1 through 6 appear to start a spit with a wait before it resolves. My guess is that if health reaches zero during that wait, isAtk stays set and the death path never runs, so isDead is never set. To test it deterministically without touching the randomness, I bring the player in, set readyQueen, and then loop frames. Each pass resets atkOrSpit to 0 until a roll lands in 1 to 6, with a 2000-frame cap so the test cannot hang. Then I assert the value is in range, set enemyLife to 0, run 3.5 seconds, and expect isAtk false and isDead true.

Each of these tests should fail against the current scripts and pass once the scripts are fixed. The edge cases worth keeping explicit are leftover statics on replay, player movement during a timed sequence, and death during a pending attack. Those are the states that single happy-path runs miss.